In the floating Guardian AI chat box, pressing Enter sends the typed text even when the send button is disabled. This can fire a second message while one is still in progress. Enter should do nothing whenever clicking the send button would do nothing.

The `KeyDown` handler on `_floatInputBox` calls `SendFloatMessage` whenever the key is `Key.Return`, and it ignores all other state. The send button, `_floatSendBtn`, is probably disabled elsewhere while a reply is pending or while input is not allowed. Clicking it is blocked in that state, but the keyboard path skips that check. So a user who presses Enter repeatedly can start overlapping requests. The simplest fix is to make the key path check the same thing the button does, which is `_floatSendBtn.IsEnabled`. The button's enabled state is already the single source of truth. I could add a separate "busy" flag instead, but that would make two states that have to be kept in sync.

One thing still needs a look: `_floatSendBtn` must be assigned before any key event can fire. Otherwise the handler could hit a null reference. A test should confirm two things: Enter does not call `SendFloatMessage` while the button is disabled, and Enter still sends normally once the button is enabled again.